Test helpers that click a button by its caption only find standard Windows Forms buttons. Some dialogs, probably including the licence dialog shown at an unlicensed start, use other clickable controls, so tests cannot close them. Any visible button-like control with the caption should be clickable.

Right now ClickButton walks AllControls(root), keeps only the ButtonBase controls, and takes the first visible one whose Plain text matches. The new start fixture answers the licence dialog (frmKTKLicense) by clicking "Schließen". If that control is not a ButtonBase, probably a custom button class, First finds nothing and throws, and the whole start sequence fails. The real contract I need is the one PerformClick comes from, IButtonControl. Button already implements it, so widening the filter keeps the old Button matches working. Writing a special case for the dialog's own control type would tie the helper to one form.

I filter AllControls with a TypeOf check for IButtonControl and then cast to call PerformClick. The Visible check and the Plain comparison, which ignores blanks and ampersands, stay exactly as they are. First still throws when nothing matches, and that should stay a loud failure in a test. The unlicensed start test should pin this down: TestHost.Start must get through the licence dialog and reach the planner's game list.